The enrollment applicant phone handler needs to build cleanly wherever the Core utilities are compiled, including the test project that now exercises the API handlers. Its return and parameter types should always resolve to the Elrilia applicant phone model, and it should not import namespaces it never uses, so it can be registered and tested alongside the other handler.

AddUpdatePhone returns a deferred call that adds or updates an applicant's phone. Per its summary, a failed call is reported and then thrown on. It spells out the Elrilia ApplicantPhone type by its full dotted name from inside the Jalvitor.Udb.Mobile.Core.Utilities.Helpers.Api namespace. Lookup of that leading Jalvitor starts from the enclosing namespaces, so it can probably be captured by a nearer name in some compilation, such as a test build that pulls in more Jalvitor namespaces. Rooting both occurrences at global:: makes them mean exactly the Elrilia model, wherever the file is compiled. I prefer that over adding a using or an alias, because an extra import could collide with the Udb applicant models this file already imports. The ResponseWrappers and Constants imports appear unused here, so I drop them, though the build should confirm nothing still needs them. The sibling GetApplicantById handler gets the same treatment, and both handlers get registered as singletons.

A test should fake the client service and the error service, run the returned call, and check that the phone the service gives back is returned unchanged. It should also make the service throw, and check that the exception is passed to TrackError and still propagates.